Several string properties of a chart series are plain text boxes in the property grid: the chart type, chart area, legend, X and Y sub-axis names, and the X and Y data source members. Users have to know and type each name exactly, and a typo or a stale name quietly leaves the series drawn in the wrong place or unbound. Each of these properties should offer the valid choices (the chart types, areas, legends, sub-axes and data members the chart knows about) when edited in the grid. The Y members, which can hold several comma-separated names, need a way to pick more than one.

Today ChartType, ChartArea, Legend, XSubAxisName, YSubAxisName, ValueMemberX and ValueMembersY are ordinary string properties. Each has only Category, DefaultValue and Description attributes. With no TypeConverter the property grid has no standard values to list, so it shows an edit box. The setters take any string. Per its doc comment, a ChartArea that names nothing falls back to the first chart area, so a misspelt name probably goes unnoticed.

I keep the properties as strings and put converters and editors on them, rather than turning them into enums or object references. The sets involved are chart type names, area and legend names, sub-axis names, and the columns of whatever data source is bound. All of them are dynamic, so an enum can't hold them. Changing the types would also break existing serialized charts and code that assigns names. ChartType and ChartArea use App.ChartStyling.ChartTypeNameConverter and ChartAreaNameConverter. Legend, the sub-axis names and the data members use converters in the Design namespace. I need to check that each of these types exists and compiles with the names I reference. One converter serves both XSubAxisName and YSubAxisName, so it probably has to work out the axis from the property name or descriptor. Whether it does still needs a look. ValueMembersY is a comma-separated list, and a single-pick dropdown can't build one. It therefore also gets a UITypeEditor, Design.SeriesDataSourceMemberYUITypeEditor, for choosing several members. The same effort reaches other classes too: hatch style, background image, marker style and keyword-label editors, the axis array, palette colors, and a chart-area helper that collects the names of the series it draws.

The edge cases matter. The empty string is the default for ChartArea, Legend, the sub-axes and the members, so the converters should keep an empty or "not set" choice and not force a pick. A series that isn't in a chart yet has no areas, legends or data source to list, and the converters should return an empty set rather than throw. Users may still need to type a name that doesn't exist yet, so I expect the standard values to stay non-exclusive. That needs confirming in each converter.

Tests should check the following. Each converter reports that it supports standard values, and those values match the live collection of the chart, including after an area or legend is renamed or removed. Round-tripping a typed or picked string leaves the property value unchanged. A detached series yields no values without error. The Y-member editor builds and splits the comma-separated string correctly, including for empty input.